The Central Administration host resolves the FarmFile and DatabaseFile settings against the current working directory. Launched from another directory, it points at the wrong files. Those paths should resolve from the host's own folder, and anything that reads the SP_ variables should see the same resolved paths.

At the moment, each setting is taken from SP_<key> if that variable exists and from App.config otherwise. FarmFile and DatabaseFile are then passed through Path.GetFullPath, which resolves relative paths against the process's current directory, not the executable's folder. So a relative value like the one in App.config works only when the host is started from its own bin folder. Also, the resolved path is kept only in the local dictionary. Any code that reads SP_FarmFile or SP_DatabaseFile directly would still get the raw relative value, or no value at all.

My plan is to combine each value with AppDomain.CurrentDomain.BaseDirectory before calling GetFullPath, which matches how the farm host treats its file settings. An absolute value still passes through unchanged, since Path.Combine discards the base in that case. After resolving, I write the result back to SP_<key> so that readers of the environment agree with the dictionary passed to CentralAdministration.Start. A test should start the host from an unrelated working directory with a relative FarmFile, then check that both the dictionary value and SP_FarmFile hold the absolute path under the host folder.